In the inventory, the Use button on a caught fish is active whenever I am on the home site with the breeding pond built. That holds even when I own no lake that could take that fish, so Use leads nowhere. Use should be offered only when an owned lake can actually take the fish.

Right now the fish item's CanUse checks only two things: that the player is not in a location, and that fish adding is unlocked in the lakes manager. Nothing asks whether any owned lake can accept this particular species. The Use click is being wired so it opens the management screen of the lake that takes the fish, so Use is only meaningful when such a lake exists. I'll add a third condition: the lakes manager's GetLakeToAddFish must return a lake for Fish.Species. That is the same lookup the click handler uses, so the button state and the action can't drift apart.

The lookup returns null when no owned lake lists the species as unrestricted, and also when every owned lake that lists it already holds that species. In both cases Use should go passive. The fish stock item's CanUse becomes plain false, because no lake screen accepts stocks. A test should cover three things: Use is passive before any lake is bought, it turns active after buying one, and clicking it closes the inventory and lets the fish be added to the lake.